When an element in the synoptic is duplicated or its settings are copied to another element, the icon's square-shape setting and the icon position are lost and come back as defaults. Copies should keep these icon layout choices, just like they already keep the name position and size.

The element has two places that carry its visual settings over to another instance. One is an object initializer that builds a new copy. The other assigns property by property onto a Destino. Both already pass along PathIconoError, PathIconoReposo, PosicionNombre, ResaltarAutomáticamente and TamañoNombre. Neither passes IconoCuadrado or PosicionIcono, so a clone or paste ends up with whatever those two properties default to. Those properties are probably new or recently exposed, and the copy code was not updated when they appeared.

I add both properties to both copy paths, next to PosicionNombre, so the two places stay in step. Serialization and the property editor for these properties may need a check in other files too. A test should duplicate an element that has a non-default IconoCuadrado and PosicionIcono, and also copy them onto an existing element. In both cases the values should survive.